The storage source still imports helper namespaces that are being folded away, such as Data.Internal. Once they are gone, this file must still compile, and the reminder-alert plumbing must keep binding to the reminder event-args type from the Native namespace. Nothing that subscribes to reminder alerts should see a different signature.

This file sits in the DevExpress.XtraScheduler namespace and imports both DevExpress.XtraScheduler.Native and DevExpress.XtraScheduler.Data.Internal. OnRemindersAlerted and RaiseReminderAlert take an unqualified ReminderEventArgs, and RaiseReminderAlert passes it straight to the onReminderAlert delegate. Other files are dropping their stale imports of Data.Helpers and XtraScheduler.Internal, so I am dropping the Data.Internal import here as well. The file already imports DevExpress.XtraScheduler.Data, and GetDataManager refers to Data.DataManager, so I expect that import to cover what remains.

Without that import, I can't trust the bare name ReminderEventArgs to resolve where I want. A type with the same simple name in the enclosing DevExpress.XtraScheduler namespace would take precedence over anything brought in by a using directive, and one probably exists. So I am writing Native.ReminderEventArgs in both signatures rather than adding an alias or another using, which would leave the ambiguity for the next reader. It still needs a check that the onReminderAlert delegate type uses the Native args too, or the call will not compile. A test should raise a reminder and confirm that the handler receives the same args object the reminder engine produced.